When someone submits a work log, the notification email shows the log's short summary ("简述") and, if there is one, the summary of tomorrow's plan. These summaries go into the HTML email body exactly as typed. A title containing characters such as <, > or & is then read as markup: text vanishes, the layout breaks, or stray formatting appears. Readers should see both summaries word for word as the author entered them. The detail text ("详情") should keep rendering as it does today.

When the log is saved, the page builds an HTML email body called Contents by joining strings. It includes log_title and log_content directly. If there is a plan, plan_content_str is built the same way from plan_title and plan_content and appended to the body. That string is then passed to Send_mail as the body of the message. The titles come from short single-line inputs that users treat as plain text. When one of them contains angle brackets or an ampersand, the mail client parses it as HTML. That is the cause of the garbled summaries.

The fix is to HTML-encode the two titles at the point where they are placed into the markup. I'll use HttpUtility.HtmlEncode, which is already available in a System.Web page. I'm not touching log_content and plan_content. The detail fields probably come from an editor that already produces HTML, so encoding them would print tags literally and break emails that render correctly today. How those fields should be handled is a separate question, and I need to check where they come from before changing anything there. I'm also not encoding at storage time. The stored titles are probably shown elsewhere, and encoding them when saved could cause double-encoding on other pages.

Encoding at output keeps the stored data unchanged and only affects this email. Subjects also includes user_dept, user_name and recdate, but it is a subject line rather than HTML body, so I'm leaving it alone. HtmlEncode returns null for a null title, which concatenation treats as an empty string, so an empty plan title still gives a harmless "简述：" line. plan_content_str appears to be filled only inside the plan branch, so when there is no plan the body should be unchanged apart from the log title encoding.

A test should submit a log title and a plan title containing something like "<b>A & B</b>". It should then check that the generated Contents shows them as "&lt;b&gt;A &amp; B&lt;/b&gt;", while an HTML fragment in the detail fields passes through unchanged. A second case should submit no plan and confirm that the plan section is still absent.